In the live league leaderboard, a flag called "online" is really used to mark the viewer's own row. That leaves no real way to show whether another player is online. Entries should keep "this is me" and "this player is online" as separate facts, so presence can be shown without breaking self-highlighting.

Today the LiveLeagueEntry constructor takes a fourth argument named online and a last argument named paid. The test helpers show the confusion. RankedEntry passes i == 1 as the fourth value for the row it names "me", so that "online" slot actually means "is the current player". NumberedEntry passes online: false by name in the same slot. I am renaming the fourth parameter to isSelf and turning the trailing paid slot into a real online flag. Where paid is still read elsewhere, it probably needs removing or moving, and I still have to check that.

The count and order of positional arguments stay the same. That means call sites that pass values only by position compile without error but may silently change meaning. So I have to check every caller for which flag it really means, not just the ones that use named arguments. In these helpers, RankedEntry still marks index 1 as self and passes online: false. NumberedEntry passes isSelf: false and online: false. Tests should pin two things: the row with i == 1 is still treated as the player's own row, and online stays false for these fixtures unless a test sets it.